When the login bonus panel is set up a second time, the icons and stamps from the earlier setup stay on screen and remain in the panel's lists. New ones are then stacked on top of them. Each rebuild should start from a clean panel so that only the current set of items is shown.

The setup method of CLoginBonusPanel creates icon GameObjects and CLoginBonusStamp objects and probably appends them to m_Icon and m_Stamp. It may also create the object held in m_IconComp. Nothing clears these first, so a repeated call leaves the old objects alive and still parented under the panel, and the lists keep growing. My fix is to tear the old objects down at the start of the method, before the colour setup and before anything new is built. For each entry in m_Icon, and for each stamp's gameObject, I skip null entries, since an entry may already have been destroyed elsewhere. I set the transform parent to null and then call Destroy. I then clear both lists and do the same for m_IconComp, setting it to null. Unparenting matters because Destroy only takes effect at the end of the frame. Without it, layout or child-count logic would still see the old objects during the rebuild.

I choose Destroy over DestroyImmediate because it is the normal runtime call. I choose it over pooling or reuse because the item count may change from one run to the next. A test should call setup twice and then check two things: the panel holds only one set of icons and stamps, and the list counts match a single build. The first call must also still work when the lists are empty and m_IconComp is null.